In the host build, the shop, the in-app purchase list, the lucky wheel, the sale-off popup, the reward popup and the blueprint and toolbox screens cannot be played. Their scripts look for children, lists and prefab scripts that the built scene does not provide, so taps fail or do nothing. The first-session tutorial also cannot be played through from a clean start. Both flows need to work from the host: buying with gas and diamonds, switching shop tabs, spinning the wheel, opening toolboxes, and the whole tutorial by taps. Then they can be covered by end-to-end tests.

Today the scene setup in Scenes loads prefabs and gives them their scripts: walkers, the fly pig and the tutorial walker. It then builds GameRoot from placeholders, one per type in SceneViews and the popup list. The Groups table fills nested group objects through Group, but Group only handles fields whose type is a Component. Anything a script expects beyond that stays empty. That includes hand-placed children found by name, GameObject fields, private arrays and lists of slots. The shop, reward and toolbox scripts depend on exactly those, so they break as soon as they run.

I'll go through what each script needs and supply just that, next to the similar fix-ups already in the GameRoot builder. The item-upgrade and IAP templates need UIItemElementView and IAPItem, or the shop cannot make its rows. The blueprint prefabs, big and small, for 3, 4, 6 and 8 parts, need a BluePrintPartView whose slotCollection has one tk2dSprite per part. The placeholder rule leaves that list empty, so a small Slots helper makes slot1 to slotN. The toolbox congrats view's partThree through partEight get the same helper. The scroll areas' content containers are looked up by the name "Content". I'll rename them all, inactive ones too, because the shop's collections start hidden. The shop's toggle group needs its private toggleBtns array. I'll set it by reflection with one tk2dUIToggleButton per ShopTabDefine name, in the enum's order, so tab indices match the tabs the shop switches on.

The reward popup picks one picture by kind and hides the rest. Children therefore creates reward1..9, clock1..3 and diamond1..4 under popUp, each inactive. The popup also flies to a smallSurvivorBtn under the root, which I add. The lucky wheel wants an IconMove under btnGetOneLucky. SaleOffPopUpView's item needs an IAPData, or it probably throws before any IAP service answers. ToolBoxPopupView's bluePrintView and congratsView go into Groups. Their fields include plain GameObjects, so Group has to accept GameObject fields and store the child itself rather than a component. ShopViewToggleGroup and RewardingPopup join SceneViews so the root carries them.

For the tutorial, the taps close the shop through GameRoot/CloseButtonView/closeItem. The shop's own close button would be a second path the story does not watch. I'll destroy it and point shopView.closeButton at the shared closeItem. TutorialController currently sits in SceneViews, which builds it before GameRoot exists. It probably looks up the root or its views when it starts. I'll drop it from that list and create it as a child only after GameRoot is added. A new player's save also needs the first-click flags for add-friend and lucky wheel set true, so those steps play. That part belongs to the player data controller, not here.

There are a few edge cases. The Content rename hits every tk2dUIScrollableArea, so I need to check that none already relies on another container name. The reflection on toggleBtns assumes that private field name stays the same. The Group change must leave non-Component, non-GameObject fields alone, as it does now.

Tests should pin two things down. The first is a shop run with seeded savings: a gas purchase updates lbGas, an unaffordable manager changes nothing, and a diamond purchase lowers lbDiamond. The second is the tutorial played by taps from a clean start, with its story lines in order, and a relaunch that skips it.